The login screen slowly uses up GDI resources while it stays open. The left panel repaints with a live clock, and every repaint creates new brushes and fonts that are never released. Redrawing the user list also builds fresh cards each time but never releases the old ones. On a shop till that may sit on this screen for hours, the handle count keeps growing until drawing fails or the app becomes unstable. Drawing and rebuilding should release everything they create, so resource use stays flat no matter how long the screen is open.

The left panel's paint code mostly wraps its fonts and pens in `using` blocks, but several calls slip through. The secondary caption text, the live clock (`canliSaat`), and the "DONANIM ID" line each pass `new SolidBrush(...)` straight into `g.DrawString`. The copyright line builds a `new Font("Segoe UI", 7.75f, ...)` inline. In the user cards, the avatar initials use an inline `SolidBrush`, and the name and role lines hand `TextRenderer.DrawText` two inline fonts. None of these objects is disposed. Each one holds a GDI handle until the finalizer gets to it, which may be long after the handle limit starts to matter.

The clock makes this worse than a one-off leak. The panel repaints repeatedly to show the time, so the panel's inline brushes and font are allocated on every repaint. Card paints add more whenever the user list redraws or a card is invalidated. `KullanicilariCiz` has a separate problem. It calls `flpKullanicilar.Controls.Clear()` and then adds new cards. `Clear` only detaches the children and does not dispose them, so every rebuild orphans the previous cards along with their window handles and whatever event handlers they carry.

For the drawing objects, I'll wrap each one in a single-statement `using` right at the call site. That matches the style the surrounding code already uses for `f3`, `f4`, `fClock` and the pens, and it keeps the change local. Caching brushes and fonts as fields would avoid the repeated allocation. But it would mean lifetime management at form level and a dispose override, which is more than this fix needs. The colours and sizes stay exactly as they are, and only ownership changes.

For the cards, I can't dispose them while walking `flpKullanicilar.Controls`, because disposing a child removes it from its parent's collection mid-iteration. Instead I'll copy the collection into a `Control[]` sized to `Controls.Count` using `CopyTo`, clear the panel, then dispose each entry from the array. Clearing first means the panel never lays out or paints a control that is already disposed. The existing `SuspendLayout` call already brackets this work. Disposing a card also disposes any child controls on it and releases its handle, which is what I want.

One thing still needs a look. Some code elsewhere in the form may keep a reference to an old card, such as a selected-card field or a closure that calls `Invalidate` on it. After this change that reference would point at a disposed control. The paint lambdas appear to capture `kart` and per-user data that are rebuilt each time, so this is probably fine, but I'll check the selection and click handling. The per-card `Font` objects created inside `using` live only for that paint call. That works because `TextRenderer.DrawText` and `DrawString` don't retain the font.

To verify the fix, I'll leave the login screen open with the clock running and watch the process's GDI object count. It should level off instead of climbing. I'll also trigger `KullanicilariCiz` many times, for example by changing the selection repeatedly, and confirm that both the user-object and GDI counts stay stable. Visually, the cards, clock, hardware ID and copyright text must render exactly as before. Selection highlighting must keep working after a rebuild, so that no disposed card is still being drawn or clicked.